Several small slips need mending. A fairy that nobody taps should hide after its 40 seconds and time the next appearance 70 to 139 seconds out; it should not simply show up again. A strong party that clears all 100 checked areas should get its 100 wins added once, not again on every later launch. A status shot such as the paralyze arrow should still hit and be removed when its shooter is already gone. Unequipping armor, and turning low cost mode back off (60 fps), should also work. Each of these needs a regression test.

The header comment of this test class lists the mended slips. Today it names only the boost recharge and the respawn of free-slot chest enemies. I want it to name the new three too: the fairy's next timer, the win count's end, and a status shot with no shooter. It should also point to where the neighbouring fixes are tested, which is J29 in ProgressTests for low cost off and ItemTests for unequipping. The fixes themselves sit in the game code. I still need to look at each path there, but the symptoms suggest the fairy timer is probably not reset on timeout, the end-of-win-count flag is probably not written, and the shot effect probably reads its shooter without a null check.

For the fairy, I start from a saved game at 10 and set GlobalParam.youseiTime to 1. After 1.1 s the UI Root/FairyButton should be shown. After 40 more seconds it should be hidden, adShowFlg should be false, and youseiTime should fall in 69 to 139. I use 69 as the lower bound, not 70, to allow for the frames that pass after the reset. Checking adShowFlg catches the case where the button hides but the ad state stays armed.

For the win count, I use a saved game at 30 with EndWinCount set to 0 and unitLevel0 set very high, so the party beats all 100 areas. The first boot should leave WinCount at 100 and EndWinCount at 1. What matters is the second half: after Restart and Boot, WinCount must still be 100, which shows the once-only guard holds across launches and not only inside one session.

For the shot, I boot a saved game at 2 and poll for up to 100 steps of 0.1 s until I find a live enemy. Then I call ShotMaster.ShotEffectDo with shot 9, the enemy's hit collider, 1, and a null shooter. The call must return true, and the enemy's HP must drop. Passing null directly is a cleaner way to test the gone-shooter case than destroying a real unit and hoping the timing lines up.